When a user submits this service-order popup before a technician has been chosen, the page fails with a null reference instead of telling them what is wrong. It should warn the user to enter a technician and stop there. The close-popup path should also still work when no technician is stored in session.

Right now the handler calls TechAuth.DeepClone() unconditionally. When no technician has been selected, TechAuth is null, so the request throws before any validation message can be shown. Further down, the close-popup branch declares localTech, fills it from Session["TechDetails"] only under some condition, and then dereferences localTech.EmployeeID to build the parent.closeLoadPath call. If the session entry is missing, that dereference probably fails the same way. I'm not certain how localTech is initialised outside the visible branch, so that still needs a look.

The fix is to check TechAuth for null just before the clone. If it is null, register a jAlert built from the EnterTechnicianMsg and AlertHdr resources, with apostrophes escaped as \' so the script string stays intact, and return. That matches the early-return style the method already uses above.

For the close path, I'll fall back to TechAuth with (localTech ?? TechAuth) rather than restructuring the session logic. After the new guard, TechAuth is presumably non-null by that point. Tests should cover three cases: a null TechAuth shows the warning and does no further work, a missing session technician still closes the popup with TechAuth's EmployeeID, and the normal path is unchanged.